The row height of 135 is hard-coded as a bare number wherever scripts snap an object's y to a row, including the reaper scythe attack. This makes the grid geometry hard to change and easy to get out of sync. All row placements should draw on one shared tile height instead.

ReaperScytheAttack places itself at the target's x and z, with y set to (int) 135 * (6 - target.OnRowNumber) - 70. It does this in two places, one of them after optionally flipping localScale.x. The same 135 appears across enemy scripts like KingAlistairEnemy, CeciliaEnemy, GrimReaperEnemy and KangarooEnemy, and in Lightning and the EnemySpirit death animation. If the tile height ever changes, every copy has to be found by hand. I'll point all of them at WSStatic.TILE_HEIGHT so there is one source of truth.

The -70 offset is specific to the scythe, so it stays local. The (int) cast on a literal does nothing, so it can go. I still need to check that TILE_HEIGHT's type matches the old int arithmetic; if it's a float, the result is still a float y, which is fine for Vector3. A test should pin row 2 to 470 as the comment states, and check that sortingLayerName still follows OnRowNumber. The comments that cite 135 stay correct only while the constant equals 135.